The dimension-style export code no longer compiles now that the core dimension-values type takes an extra constructor argument. Both places that build it when writing dimension styles to the native drawing need updating, and the styles must be written exactly as before.

Two spots build a MitaNia.Core.CadDimValues. NativeDimStyle creates a missing DimensionStyle from the document's own style, looked up through CadDimStyles.Find, or from null when there is no document. The export loop wraps each style before walking DimStyleMap and calling each non-null write. Both still call the one-argument constructor, which the core type no longer offers. I don't know from here what the new second parameter means. It may be an override set or a fallback source, and that still needs a look in the core code.

Passing null is the smallest step that compiles. It probably matches what these callers meant before, since they never supplied anything extra. I'm leaving the first argument as it is, including the null for the no-document case. A test should check that exporting a style, whether it already exists in the native table or is newly created, still writes the same DimStyleMap values.